The image effect code is harder to read than it should be, and some of it is misleading. The auto-level routines call their working image "HSV" even though they convert to YUV and equalize luminance. The CLAHE variable name is misspelled. Some functions allocate and dispose Mats that are never used. There are redundant casts, redundant parentheses, and fully qualified names where short ones work. I want this tidied so names match what the code does and dead allocations are gone. Every effect must produce exactly the same output as before.

The four auto-level routines (Autolevel, Autolevel2, Autolevel3, Autolevel4) all follow the same pattern. They convert the input with RGB2YUV into a Mat named HSV, split it, adjust channel 0, merge, and convert back with YUV2RGB. The comments already say "YUVに変換" and describe channel 0 as luminance. The variable name is the only thing that says HSV, and it is wrong. A reader who trusts the name could assume channel 0 is hue and misread the histogram code in Autolevel and Autolevel2. I am renaming it to YUV in all four routines. Autolevel3 also uses that Mat as the AddWeighted destination and returns it, so I need to catch every use: the conversion, the split, the merge, the reverse conversion, the AddWeighted destination and the return. Autolevel4 names its CLAHE instance "clehe", which I am correcting to clahe.

PreAnime creates a Mat called HSV and disposes it without using it in between. A function further down does the same with edge1. Each of these is a native allocation on every render for no reason. Both go away, and their Dispose calls go with them. I leave the "画像をHSVに変換" comment in PreAnime alone. The Mats that follow it are still used, and what that comment describes needs a separate look.

The rest is syntactic noise. ComboBox.SelectedIndex is already an int, so every (int) cast in the switches is redundant. That covers the render method, the tone-pattern switch and ComboBox1_SelectionChanged. The parentheses around Slider_sg.Value in the gamma calculation add nothing, because 100 divided by a double is already a double division. The two System.Threading.Tasks.Parallel.Invoke calls can become Parallel.Invoke, and OpenCvSharp.CLAHE can become CLAHE. The file already uses Cv2 and Mat unqualified, so OpenCvSharp is clearly imported. For Parallel I still need to check that a using for System.Threading.Tasks is in the file, because nothing else in the file is changing. If it is missing, the short form will not compile, and I would rather add the using than keep the long form.

I am deliberately not touching the disposal structure or the tracker usage. I am also not merging the four auto-level routines into one, even though they share a lot of code. That would change the shape of the code, and this pass is meant to be a behavior-preserving cleanup. The gamma division also stays as it is, apart from the parentheses.

I also need to watch for name clashes. I should confirm that no other local named YUV or clahe already exists in those routines. A rename that collides would either fail to compile or, worse, quietly bind to the wrong Mat. Any later reference to edge1 or to PreAnime's HSV would also break the build. That is what I want, because it would show the Mats were not dead after all.

For verification, the point is identical output. A useful test runs each effect on a fixed input image before and after the cleanup and compares the results pixel for pixel. That means every ComboBox1 mode, together with each of the ComboBox2 auto-level choices and the blur and sharpen options. The Autolevel routines and the parallel anime path matter most, because they are where the renames and the Parallel change happen. The slider-enabling behavior in ComboBox1_SelectionChanged should also be spot-checked, to confirm that dropping the cast leaves the case routing unchanged.